Some code around user data, sharing and ads carries redundant casts and explicit delegate wrapping that add noise. They also hint that the types differ when they do not. I'd like them cleaned out without changing behaviour, so the code is easier to read.

GetGrowScore casts each of fairyLevel and pet1Level through pet4Level to int before adding them. The weekly score check casts weeklyscore to long before comparing it with score. The very next statement assigns score straight into weeklyscore with no cast, so the two are probably the same type already, or score widens implicitly. That makes the (long) cast pure noise. The level fields are probably plain ints, which makes those casts no-ops too. Before I drop them I still need to confirm the field types. If any level were an enum, the bare sum would not compile, so the compiler will catch that case. Removing the casts leaves both the arithmetic and the comparison unchanged.

The same sweep covers the other files. Screen.width and Screen.height can pass to the Rect constructor through implicit int-to-float conversion. RemoveBanner, RefreshBanner and ShowInterstisialsBanner can go to EventManager.AddListener as method groups instead of wrapped in new Action. A test should pin GetGrowScore to the documented example: fairy 3 with pets 2, 1, 0, 0 gives 6. It should also check that weeklyscore is replaced only by a strictly higher score, so a lower or equal one leaves it unchanged.